The header/footer stamp check still uses the V42 type for `CHeaderFooterStamp`, while the rest of the code now works with V53 data objects. It should loop over `source.HeaderFooterStampList` using the V53 type, so the utility builds and behaves the same against current device data.

For each `CProgramKey` in `Terget` that has its header/footer stamp enabled, the loop walks `source.HeaderFooterStampList`. If the stamp's `HeaderFooterID` matches and `Enable` is exactly "Off" (case-sensitive), it acts on that stamp and leaves the loop with Exit For. The loop variable is still typed as `DataObjectV42.Device.AdminSetting.Permanent.Parameter.CHeaderFooterStamp`. Elsewhere the code is moving to `DataObjectV53` names, for example the renamed `EAuthModeSimple` and `AuthDataTypeEnum` members. So the list's element type is probably the V53 class now, and the V42 declaration either will not compile or depends on a conversion.

The fix I want is to declare the loop variable with the V53 type and leave the loop body alone. The V42 name should not be kept behind a cast. I still need to check that the V53 `CHeaderFooterStamp` has `HeaderFooterID` and `Enable` with the same meaning. A test should cover three cases: a matching ID with Enable "Off" disables the stamp, a lowercase "off" does not, and only the first matching stamp is used.